The pendant UI control has a few local names that are misspelled or say nothing about what they hold. The asset bundle handle is spelled `assetBundelItem`. The pendant captured in the preview loop is just `tmp`, and the split angle parts are `tmpStrs`. This makes the download, cache-writing and model-placement code harder to read and to search. I'd like these locals renamed to correctly spelled, descriptive names across every branch of the class. This is a readability cleanup only: preview downloading, config writing, asset bundle loading and model rotation must behave exactly as before.

The class builds the pendant list by looping over a dictionary. For each entry it creates an item and copies `pair.Value` into a local named `tmp`. When there is no cached entry, or the cached preview URL in `pendantCache[2]` differs from the current one, it downloads the preview image. Inside the download callback it builds a tab-separated config line from `tmp`'s fields, sets the item's sprite and writes the line with `TxtUtils.writeLine` keyed on `tmp.id`. In the model-loading part, each of three branches creates an `AssetBundleInstance` in a local spelled `assetBundelItem`. Those branches are: no cache, a changed asset bundle URL compared with `pendantCache[3]`, and a local load from `pendantCache[10]`. Each branch then splits `pendant.pendantAngle` on commas into `tmpStrs` and uses it to set the model's Euler angles.

Nothing here is functionally wrong. The problem is naming. `assetBundelItem` is a typo, and it makes grep for "assetBundle" miss it. `tmp` and `tmpStrs` hide what they are. The list loop copies into `tmp`, but the load code already uses the name `pendant` for the same kind of model, so reading the two sections side by side is uneven. The related nickname panel has the same kind of slip (`respose`), and I'm fixing that alongside, so this is part of a spelling and naming sweep.

The plan is to rename only. `tmp` becomes `pendant`. I checked that this doesn't clash: in the loop body the only other locals nearby are `item` and `pair`. The `pendant` in the load section belongs to a separate scope, probably a method parameter or local there, so reusing the name in the loop is fine. `tmpStrs` becomes `angles`, declared separately in each of the three callbacks, so there is no collision across branches. `assetBundelItem` becomes `assetBundleItem` in all three branches. Each declaration must be paired with its `LoadAssetBundle()` or `LoadLocalAssetBundle()` call, or the build breaks.

I'm not going to factor the repeated angle-parsing block into a helper, even though the triplication invites it. That would change structure, and the point here is a pure rename that's easy to review. I'm also leaving the `tmp.id` that appears twice in the config string (id and imagePath columns) exactly as it is, just renamed. The `Convert.ToInt32` parsing stays as well, including its behavior when the angle string has two parts.

One closure subtlety matters. The download delegate captures the loop-body local. Renaming it keeps it declared inside the loop body, so each iteration still captures its own copy. That is the reason the copy out of `pair.Value` exists at all, and the rename must not move it outside the loop. The string literal header for the config file and the `"null"` placeholder stay untouched, so the on-disk format doesn't change.

For verification, the compiler catches any missed reference. Behaviorally, a test or manual check should confirm four things. The preview config line written for a pendant still has the same eleven tab-separated fields in the same order. Each list item still gets its own pendant's preview, which confirms the per-iteration capture survives. Models still get the 0,180,0 default rotation when the angle string has no commas. The three load paths still trigger their load calls.